The setup log is split by size into numbered backup files, so a setup's history ends up scattered across several files. The wanted outcome is one plain setup.log under the install's Log folder that every run keeps appending to, easy to find and read whole.

Today the setup logger builds a RollingFileAppender with size-based rolling, at most five backups and a 10MB limit. It pairs that with MinimalLock and AppendToFile, and writes to Log\setup.log under the install path. Rolling is overhead a setup log does not need. Renaming files while MinimalLock opens and closes the file on every write is probably fragile when more than one setup process touches the log. It also leaves setup.log.1 and similar files beside the main one. I would rather drop rolling than tune its sizes or backup count, because any rolling setting still splits the file. So I switch to a plain FileAppender and keep the same path, append mode, MinimalLock, layout and ActivateOptions call.

The cost is that the file grows without a limit. That seems acceptable for a setup log, but I should confirm that nothing else expects the backup files. The fallback for a null install path, which gives a relative Log folder, stays as it is. A test should show that repeated runs append to one setup.log and create no numbered siblings.